The home page breaks when its saved widget layout is malformed. A layout with fewer than three '&'-separated columns, or with a non-digit where a column's widget numbers should be, throws instead of rendering. Such layouts should fall back to the default home page layout.

Today `positions` is cleared only when it contains "-1". Any other non-empty value is split on '&', and exactly three entries are indexed. So "c1:01" fails with an index error. A column such as "c2:x1" passes the text after the first ':' on to the widget parsing, which probably throws or misreads the 'x'. When an entry has no ':', IndexOf returns -1, so the whole entry is taken. That means "c1" alone would be treated as widget characters too.

The code already has a fallback: setting `positions` to "" yields the default layout. I will reuse it rather than add a try/catch or pad the column array. I split first, then clear `positions` in two cases: fewer than three parts, or any of the first three entries having a non-digit among the up to four characters after its ':'. I probably check four characters because that is as many as a column is read for. Empty columns such as "c3:" still pass, and entries after the third are still ignored. The check needs System.Linq.

Tests should show that "c1:01" and "c1:0&c2:x1&c3:" each produce the default five widgets. They should also confirm that "c1:0&c2:1&c3:" still gives one.